ProgressHandler can't be used from more than one thread. If one thread adds and removes streams while another reads progress, for example through GetMinimalProgress, the reader can hit a corrupted dictionary or an "enumeration modified" exception. Trigger handling needs streams registered and unregistered concurrently with progress polling, and every progress read should stay consistent.

At present ProgressHandler keeps three parallel dictionaries: progressDictionary, streamFinished and doesNotSendProgress. AddStream and RemoveStream check ContainsStreamID and then mutate all three without any synchronization. The readers enumerate the same dictionaries, for instance the Any over doesNotSendProgress. When a writer runs concurrently, the check-then-act can race, and an enumerating reader can throw or see the three maps out of step. I'm adding a single syncLock and taking it around the whole check-and-mutate in AddStream and RemoveStream and around the reads. One lock keeps the three dictionaries changing together. A concurrent collection per dictionary would not do that, and it would not make the membership check atomic with the insert either. GetMinimalProgress and any other reader also need to take the lock, so I still need to check each of them.

The test should register stream A with progress 0 and spin on GetMinimalProgress while a background task repeatedly adds and removes stream B. The minimum stays 0 throughout because B also starts at 0. The reads must never throw. At the end, waiting on the task surfaces any exception from the writer side.